The export routines decide which measurement channels to write by testing bits of the `channels` mask. Every check wraps its constant in a conversion call, such as `Convert.ToByte(8)`, so the tab, comma, semicolon and spreadsheet exports are cluttered and slow to read. The mask values are what matter, and they are buried. I want these checks to read as plain bit tests against the documented mask values. Every export must keep exactly the same columns, headers and values as today, and an out-of-range `channels` value must still make the export return false.

Each export path builds its columns from the `channels` mask. The tab-separated text writer, the comma writer, the semicolon writer, the spreadsheet header writer, the per-row spreadsheet writer and the autofit pass all do this. The comment spells out the mapping: 1, 2 and 4 are acceleration x, y and z, and 8, 16 and 32 are omega x, y and z. Every check has the form `(Convert.ToByte(channels) & Convert.ToByte(N)) == N`. The second conversion turns a compile-time constant into a byte at run time, and the result is the same number. It adds nothing except noise, repeated across dozens of lines.

C# promotes the operands of `&` on bytes to int anyway. So `byte & byte` and `byte & int` both produce an int. The comparison against the int literal on the right-hand side gives the same outcome either way. Dropping the wrapper around the constant therefore leaves every branch exactly as it is. I'll write the literal directly, so each line reads as "is bit N set" with the mask value in plain sight next to its comment.

I am deliberately keeping `Convert.ToByte(channels)`. The comment above the first block says that this conversion throws for values outside 0..255 and that the throw ends as a false return. That is the function's documented contract for a bad mask, and it should not change in a readability cleanup. I did consider hoisting the converted mask into a local once per method, or moving to a flags enum. The local would change where the exception is raised relative to the writer being opened. The enum would change the public parameter type. Both go beyond what I want here, so I'll keep the edit to the constant side of each test.

Column placement has to stay exactly as it is. In the spreadsheet paths, `col` starts at 2 and advances only after a selected channel, so with `channels = 9` acceleration x lands in B and omega x in C, as the comment says. The last check in each spreadsheet block does not increment `col`, and I'm leaving that as it is. The text paths only append when a bit is set, so header and data rows stay aligned. None of that logic is touched; only the literal changes.

The same pattern exists in the frame-parsing code, where the range character at position 24 is masked with 3 and 12 to get the gyro and accelerometer range indices. I'll apply the same simplification there so the idiom is consistent across the library. The `& 12` result is either compared with `rangeIndexAccelero * 4`, divided by 4 or shifted right by 2, and all of those work on the int result unchanged. While there, `SetTime` builds a throwaway `DateTime` only to overwrite it. Assigning the argument straight to `_timeStamp` is equivalent and clearer.

A test should pin down output equivalence. With `channels = 63` every export should produce all six headers and values in order. With `channels = 9` only acceleration x and omega x should appear, in columns B and C for the spreadsheet. With `channels = 0` only the time column should appear. A value above 255 should still make the export return false. For parsing, a frame whose character at position 24 is 0x3B should still yield an accelerometer index of 2.